The internal message window in the PIM module does nothing today. Typing text into the message box and pressing Enter or the commit button sends nothing. Nothing is saved, and no online colleague receives anything. Several places open their own instance of the window when it should open once and come back to the front. Users need to broadcast a short note ("开会了") to everyone online. That note has to show up in their own sent-messages list afterwards and arrive at the other clients with the sender's name. The input should clear after a successful send, and a failure should be reported to the user.

Right now `IDXFrmTitle.OnCommit` and `txtMessage_KeyPress` in FormTextMessage are both empty. The form can list sent and received messages through the links, but it cannot produce a message. Nothing sends the text anywhere, and callers create the form with `new FormTextMessage()`. That means nothing stops several copies from being open at once.

First, a single-instance entry point. A static `Present()` keeps one `mForm` and shows and activates it. On `Disposed` it clears the field through `mForm_Disposed`, which I need to check is present and nulls the field. This follows the pattern FormNotes.Present already appears to use. The test depends on a second call returning the same instance.

Second, sending. A message has two jobs: it has to be persisted, so it appears under "我发出的", and it has to be delivered live. I build a TextMessage from `Majordomo.CurSession.User`, using `DateTime.Now.Ticks` as the code, the sender's code and name, and an empty receiver code meaning all online users. I save it through `CurRemoteProxy.OnCommitSave`. Only when that succeeds do I push a `CommMessage` of style Text via `OnAssignMessage`, with `Acc4SendUserName` filled so receivers can show who sent it. That needs a using for the SYS models. I put the logic in a public static `Send(receiverCode, text)` rather than inline. That way other screens can send to a specific user without opening the form. OnCommit then only trims and validates the text, clears the box on success, and shows `ErrorExplanation` in a MessageBox titled "发送失败" on failure. Whitespace-only input is ignored. Ticks as a code could collide in theory, but it is unique enough for interactive sends.

For the key handling, I return unless the key is Enter, mark the event handled so no newline or beep follows, and call OnCommit.

The test should sign in and subscribe to `Majordomo.OnMessageArrived`. It then opens the form via Present and asserts that a second Present returns the same instance. Next it types text, invokes the KeyPress handler with '\r', and waits for the broadcast carrying the text and a non-empty sender name. Finally it checks that the box is cleared and that the message is listed in the sent messages. The existing tests should sign out in `finally` so session state doesn't leak between them.